If Play is pressed as soon as a network match finishes loading, the round begins but a start countdown still runs inside it: the countdown tick sound plays and the timer label changes. Once Play has started the round, no countdown should run, and the test should catch this even when the timer label is hidden.

In FNetwork, MatchStartStatusChanged waits for the first status at or above GameModeLoaded, unsubscribes, and calls FNetworkEvents.OnMatchLoadedAndReadyToStart whenever Running is true. When Play is pressed right away, the first status it handles can probably already be GameModeReady. It still announces "ready to start", and that starts a countdown in a round that has begun. The fix belongs at that call: announce only when the status is exactly GameModeLoaded. It should still unsubscribe on any status at or past it, so a later change cannot set off a late announcement. Suppressing the countdown further downstream would leave a false "ready" event in place, so I would rather not.

The existing test only asserts that networkReadyTimerLabel is not visible. A hidden label can still tick, so that check misses the bug. I will keep the label, note its Text before the loop, and on each of the thirty 0.1 s steps OR into a flag whether the "CntFX" GUI sound is playing. Then I assert that it never played and that the text did not change.